The graphics device partials no longer build against the reworked rendering interfaces. The profiler's render stages, the scene pass and debug view enums, texture usage flags, and several descriptor and pipeline parameter names have been renamed or regrouped. The compose, map feed, mod post stack, display copy, motion blur and marker capture code still uses the old vocabulary. This part of the device should compile again. Each pass should still be timed under a fitting stage, and the same debug views and scene pass should still gate the optional work, so frame output and profiler grouping stay meaningful.

Right now this partial builds descriptors and checks state with names that no longer exist. Render passes pass their profiler scope as TimestampWrites. The map feed sampler passes a lowercase label. The compose and display copy pipelines hand their sRGB flag at constant 65 through a parameter called constants. The mod display source texture asks for TextureBinding and RenderAttachment usage. Profiler scopes are tagged RenderStage.Compose, Blur and Tonemap. The marker capture gate compares against ScenePass.Opaque. ModPassesShow, and the matching check in motion blur, allow DebugView.None, Exposure and Glow.

The cause is the upstream rework of the RHI records, the profiler's stage enum and the debug view set. Sibling partials get the same treatment. Object velocity moves to a temporal resolve stage. Reflections get their own stage and the Ssr view. Present and scope glint fold into UserInterface. Texture formats take explicit names like Rgba16Float and Rgb10A2Unorm. My job here is to follow that vocabulary and not reinvent it. Where the old stages no longer exist I map them onto the new coarser ones. Compose and map feed go to UserInterface, as present and the scope glint do elsewhere. The mods and motion blur compute passes go to CameraEffects. The display conversion and its copy go to ToneMapGrade, matching the tonemap resolve in the other partial.

I could have put thin aliases or extension shims in the RHI layer and left these call sites alone. That would keep two vocabularies alive and hide the regrouping of stages from anyone reading profiler output. A direct rename at each call keeps one name per concept. The parameter renames are mechanical. Timestamps, Label and fragmentConstants carry the same values they did before. RenderTarget and Sampled stand in for the old usage pair on the mod display source.

The subtle parts are the enum members that change meaning, not just spelling. ScenePass.Opaque becomes Geometry. In another partial, the old depth prepass check also becomes Geometry. So Geometry probably now covers what used to be two passes, and the marker capture gate needs a look. I want to be sure markers are not drawn twice in a frame that still records something like a prepass. For debug views, I replace Exposure and Glow with Lighting and LampLight. I'm assuming those are their successors in the new set, and I need to confirm that. ModPassesShow and the motion blur condition have to stay the same set, because the comment ties them together. I update both to the identical pattern. The motion blur threshold of 0.001 does not change.

Other things to check: whether any other call site in the project still uses the old stage names, and whether the profiler UI or exported labels key on stage names that have now merged. The pass labels themselves, such as "compose", "map.feed", "mods", "motionblur" and "mods.display", stay as they are, so captures remain recognisable. The DeferredResolve for display still takes Rgba16Float, the same format as the display source.

A test should pin a few behaviours. With the None, Lighting or LampLight view, the mod passes and motion blur run. With any other view, motion blur returns null and the mods are skipped. Marker capture should record only during the Geometry pass. The compose and display copy pipelines should still get the sRGB constant set from the present or target format. Each affected pass should also report under the intended profiler stage: UserInterface for compose and map feed, CameraEffects for the mods and motion blur, ToneMapGrade for the display conversion and copy.